The desktop pause test in the graphics/pause/pointer suite covers a path desktop players do not actually use. It builds a standalone camera and a desktop app menu by hand, toggles the world through the menu directly, and then checks mouse hover and Fire-to-quit on a menu item. Real desktop players pause by pressing the Pause button on the desktop gun's player control, which opens the options canvas. I want the test to cover that real path. Pressing Pause should pause ducks and game modes, show the options page with its first item selected, and make the cursor usable. Pressing Pause again should resume play, close the canvas and relock the cursor.

Right now the test wires up an `AppMenuPC` by hand, with a fake "MainCamera" object and the duck, mode and gun references, adds an `AppMenuQuit` item, and calls `ToggleGameWorld()` directly. After that it checks that hovering the screen centre colours the quit item, and that only the release of Fire sets `EngineHost.QuitRequested`. None of that goes through the input the desktop player really uses. The Pause binding on `FPS_PlayerControl`, the options canvas and the focus handling in the event system are all untested.

I'll rebuild the scene around `DuckWorld.CreateDesktopGun(true).control`, after pinning the season difficulty to EASY. I'll give that control an `optionsCanvas` with a `Toggle_PC_DebugMenu` whose options menu, debug menu and first-selected object are plain GameObjects, and add an EventSystem so selection can be checked. Pause is a press-and-release through `ReInput`, and it happens twice, so I'll pull that into a small `PressPause` helper that holds the button for two frames and releases it for two more. Driving it through `ReInput` rather than calling a toggle method exercises the real binding. A single-frame press could be missed depending on update order, so the two-frame holds matter.

Edge cases: the canvas has to start inactive after the first frames, otherwise the first press would be toggling from an unknown state, so I'll assert that before pressing. When paused, only the options page should be active, not the debug page. Selection should land on `optionsFirstSelected`, because keyboard and gamepad navigation depend on that. Whether the control shows the cursor and then restores `CursorLockMode.Locked` on resume is probably handled in the player control or the menu toggle, and I should check that code before asserting on it. EASY is chosen only so the challenge world behaves predictably. I don't yet know whether difficulty affects pausing.

The test should pin down both directions. After the first press: `Duck.paused` and `modes.paused` are true, the canvas and options menu are active, the debug menu is inactive, the first item is selected and `Cursor.visible` is true. After the second press: both pause flags are false, the canvas is hidden and the cursor is locked. It finishes with `AssertNoScriptErrors`. I'll rename the test to describe this behaviour, since the old name promised mouse-and-Fire menu presses that no longer appear in it.